When the FPS capture is stopped, the peak value is reset along with everything else. Anything that reads the peak after stopping sees zero, not the session's real peak. The peak should stay available after stop and only reset when a new capture begins.

Right now the stop path kills the PresentMon process, disposes it, and then, under `gate`, clears `Agg` and `Names` and sets `peak` to 0 before publishing `Latest` as a non-running `FpsData`. Because `peak` is wiped there, whatever shows or logs the session peak after the capture ends gets zero. The aggregates and names are per-session working state, so clearing them on stop is fine. `peak` is the summary people want to keep until the next session starts.

My plan is to stop zeroing `peak` on stop. In the start path, once the `Running` guard passes and the stale `presentMon` is disposed, I'll clear `Agg`, `Names` and `peak` under `gate` before launching the new process. A capture that ended on its own and was never stopped then also starts clean. A test should check that the peak survives stop and is back to zero at the next start.